The metaclass base type in Elrevia.Delphi carries the meaningless name `a`. Every class's `ClassType`, `ClassParent` and `InheritsFrom` signatures, and the nested `Meta` classes, refer to it, so the API is hard to read and hard to use from other code. It should be renamed to a descriptive name that matches Delphi's `TClass`, across all classes.

In this file the nested `Meta` class inherits from `a` (written `Elrevia.Delphi.a` in the second `Meta`). `ClassType` and the static `ClassParent` return `a` and carry `[return: TAliasType(typeof(a))]`. `InheritsFrom` takes an `a AClass`. All of these call through to `TObjectHelper`. The name says nothing about the type's role, which is Delphi's class reference. So I rename it to `TClass` and update every reference, including the `typeof` inside the alias attribute. If I changed only the signatures, the attribute would still point at a type that no longer exists.

The same rename is needed in the Text, TextErrOutput, TextInput and TextOutput files. Their meta classes derive from `Elrevia.Delphi.Units.a`, which I rename to `TCreatableClass`, and their override `__n44d8890f883820620ec58307` becomes `Create`. That means the abstract member on the base needs the same rename, or the overrides will not compile. The `TObjectHelper` signatures probably need to follow as well, and any other users probably need a search. I keep it a pure rename with no change in behavior. A build check should confirm that nothing still refers to `a`. A test should pin down that `ClassType`, `ClassParent` and `InheritsFrom` return the same results as before.